The sales form's state is hard to follow. The fields that hold the current sale (receivable after rounding, quantity and amount totals, profit, discount, tax, tax type, member, memo, held-bill flow number and the last saved sale) have unclear names and no note saying what they mean. The designer container and dock-control fields also sit in the wrong place. Maintainers want each field declared once, in a sensible spot, with its meaning written down, and behaviour unchanged.

This part of the form holds the bar manager, panels and the serial scale field. It also declares the components container and the four BarDockControl fields, which belong with the designer-generated setup. I want those to live only next to the designer code that creates them, so I take them out here. Dispose near the top of this file probably still uses components, and the designer code must still declare all five fields, or the form will not compile. That needs a look. The sale-state fields are the ones the totals code reads and writes: zUrAX6Lvu3, wXnAuWj6Ld, PZoA0SHEjK, ouGAhQfqv1, cMZACv84Ta, lRmAEOSEXQ, e0CAVXLpyU and the others. I gather them beside m_SerialScale with short comments on what several of them hold.

Their names are unclear, but I keep them for now. The callers in the other partial files still use these names even as they switch to readable method names such as GetPosRowMoney, GetPosShouldPay and RecalcSaleTotals. Renaming the fields as well would touch every use at once, and that is better done as a separate step. The initial values have to stay as they are: xSrAp9T89k and UqIAf7uBhE start as "", RGMAdPicot starts true, and the last-sale flow number and ID stay static so a reprint reads the last saved sale. I must make sure no field is declared twice across the partial files. A test should check that the form builds and that a sale gives the same receivable, tax and rounding difference before and after the move.